The credit-return view model file imports many namespaces it does not appear to use, including JSON utilities, UI controls, BCA01 services, resident models, PBEA01 service operations and two static imports. The billing code is being reworked, and this file should import only what it needs.

Right now the file opens with a long block of using directives. Alongside the project ones it still needs, it pulls in BN_Utils.JSON, UtilityTool.WPF.Controls, BCA01.Iservices, BEA01.Models.Resident, BN_Base.ClientInterface, BN_Base.Comm.Utility, BN_Base.PBEA01 and its ServiceOperation namespace, plus static imports of BEA01.Views.CreditReturn.enums and BN_Base.Comm.LogManager. The billing view model is being split into a partial class, and its service calls are moving to extension methods over IBEA01Service, with its imports trimmed in the same pass. This file should get the same treatment. Stale imports hide the file's real dependencies. BCA01.Iservices sitting next to the BEA01 service types could probably also cause ambiguous type names.

I am removing the imports, not qualifying names, because none of them seem to be referenced. The static imports are the risky part. If any enum member or LogManager call is used without qualification, dropping them breaks the build, so I need to check for unqualified uses first. Behaviour does not change, so the real check is that the project compiles cleanly.